Three list cell views (the Views one and two under BillListViewCell) unsubscribe the quality handler from the incoming item right before subscribing to it. That step duplicates work done earlier in OnBindingContextChanged, and its comment misleads. Binding should keep exactly one subscription per item, with the code and comments saying where that guarantee comes from.

In each cell's OnBindingContextChanged, the first thing after the base call is detaching QualityPropertyChanged from the previously bound item (BoundItem or _boundItem). Only then is the new item stored and subscribed. So when the same item is bound again, it has already been detached as the old item, and the extra "-=" just before "+=" does nothing. Its comment claims it is what prevents double handling, which hides the real mechanism. I will drop the redundant detach in all three cells. I will also move the explanation to the top-of-method unsubscribe, or to the summary in the third cell, which says that a null context binds nothing.

The guarantee depends on the stored field always tracking the item that was last subscribed, so I need to check that each early return keeps that true. Tests should cover three cases. Rebinding the same item fires the handler once per change. Rebinding to another item stops reacting to the old one. A null context leaves nothing subscribed.